A zoom can be cut short by an earlier one. If I zoom in, close it, then zoom in again, the timer left over from the closed zoom can still shut the new zoom before its own time is up. Each zoom should run its full time no matter what came before. Separately, on level 12 the cross popup must say why the scope is hidden: "YOU HAVE REACHED MAX DISTANCE OF BOW,YOUR SCOPE WILL NOT BE VISIBLE PLEASE UPGRADE YOUR BOW".

When ZoomIn's Zoom runs, it probably schedules a timed close of the ZoomCamera through an Invoke or a coroutine. CloseZoom turns the camera off but probably leaves that schedule running. The current level test calls Zoom and CloseZoom back to back, so a stale close that fires later never overlaps a new zoom, and the bug goes unseen. The fix is to tie the timeout to its own zoom session. Either CloseZoom cancels the pending close, or the close callback checks that it still belongs to the current zoom. I would rather cancel than add a flag that every path must keep right. Whatever I do, each call to Zoom must still count toward the "Zoom" PlayerPrefs limit of 3 and show the limit popup when the limit is reached.

The test should pin down the timing. Zoom, wait 5, CloseZoom, and the camera is off. Zoom again, wait 6, and the ZoomCamera must still be on. A late timer from the first session would have shut it by then. After that, CloseZoom and one more Zoom should bring the count to 3 and show the limit message. For level 12, after load and a 6-second wait, I also want to assert the CrossText wording alongside CrossPopup being active. Whoever fills that text needs a look to confirm it sets this exact string.